The partner/friends view lets users rename, move and delete friend groups, but it gives no way to create a new group. Users should be able to add a group from the view. The group should then show up in the list and open straight into name editing, so it can be named at once. If creation fails, an error should be shown.

PartnerViewModel today exposes EditGroupNameCommand, RemarkCommand, MoveCommand and DeleteCommand, all wired up in the constructor as HCommand instances. None of them creates a group. On the data side, PartnerDataManage gets an AddGroup method. It calls SynchManage's AddGroupName, refreshes on success, and returns the new group's Id, or null if creation failed. I need a view-model command that calls it. It should go through the existing RunAsync helper, so failure is reported with the message "新建分组失败", the same way the other operations report errors.

The view needs the new group to land in edit mode. So I capture the returned Id inside the RunAsync lambda, call LoadFriends to rebuild GroupList, look the group up by ID, and set IsEdit on it. The lookup uses FirstOrDefault with a null check, because the reload might not contain the group yet. Committing or cancelling the name then goes through the existing rename path, which probably restores SavedName on cancel; I should confirm the new group has a sensible SavedName. The XAML still needs a button bound to the new command. A test should check that a successful add leaves exactly the new group in edit mode, and that a null Id triggers the error without a reload.